In Settings, agent status goes stale when I switch to another app and come back; I have to reopen the window to see fresh results. Also, when a save fails, the window should bring the failing setting into view once its pane shows.

Today the constructor wires DataContextChanged, Closing and Closed as inline lambdas. Reveal is only reached through the view model's RevealRequested event. Nothing reacts to the window being activated, and nothing watches the view model's FailedSetting. I'm moving the handlers into named methods so the constructor only subscribes them, and adding Activated. OnActivated calls Agents.RecheckOnActivatedAsync as fire-and-forget. Throttling stays in the view model, because activation can fire often.

OnViewModelChanged filters PropertyChanged to FailedSetting and calls Reveal with its Anchor only when the value is non-null. A cleared failure does nothing. OnDataContextChanged has to subscribe and unsubscribe PropertyChanged on the old and new view model, and OnClosed has to detach it, so a swapped or dead window isn't revealed into. I still need to check whether RevealRequested remains needed. Tests should pin three things: activation triggers a recheck, setting FailedSetting reveals its anchor, and swapping the DataContext stops reveals from the old view model.